The native interop layer for the lathe thread toolpath is hard to follow. Record types carry numbered names like Record16_69 and Record16_77, and NativeModelHandle means two different things. The layout type is the custom manager record, while the managed class of that name wraps the stock-to-leave model. I want every record and wrapper named for what it holds, so readers can tell which pointer goes where. Behaviour must stay the same.

Today CopyAbtNode takes two Record16_69 pointers and CopyAbvNode takes two Record16_77 pointers. They reinterpret them as Record16BaseA and Record16BaseB, and the comment relies on the base part sitting at offset zero. Nothing in the numbered names says what the records hold. Judging from the wrapper classes that allocate them through NewObserverRecord, they are the stock-to-leave observer and the finish-motion observer. CastToManagerProxy turns an IToolpathLatheThreadCustomManagerProxy pointer into NativeLayout.NativeModelHandle. That name collides in spirit with the managed NativeModelHandle class, which actually holds a NativeStockModel. This mix-up is the real hazard: someone could easily pass the wrong record to the wrong reset or copy routine.

I will rename the layout types themselves rather than add per-file aliases. Aliases would leave the misleading names as the source of truth and scatter the mapping. The new names are StockToLeaveObserverRecord, FinishMotionObserverRecord and CustomManagerRecord. That means updating the NativeLayout definitions and every signature and cast that uses them. This includes the owning wrapper classes and the terse Module1 reset helpers such as spk, spe and tub, which get descriptive names, along with their callers. Struct layouts and casts stay the same, so the offset-zero assumption in CopyAbtNode still holds. I'll keep the comment, just updated to the new name. The main check is that the build succeeds and no stray old names remain. A useful test would exercise construct, reset and dispose on each renamed wrapper, to confirm they still reach the same native calls.